Override settings read from a file break when the value itself contains an equals sign. For example, a connection string or a base64 token gets cut off at its first '='. The full value after the first '=' should be passed through intact, so such overrides work as written.

In both places where override lines are read, I pick the lines that start with PrefixForOverride and contain "=". Each line is split on every '=' and passed to apiControl.SetOverride as the trimmed key with the prefix removed, plus parts[1] trimmed. When the value itself contains '=', such as "key=a=b" or a value with base64 padding, parts[1] holds only the text up to the next '='. The rest is silently dropped. Splitting with a count of 2 keeps the key as everything before the first '=' and the value as everything after it, including any later '=' characters. This is simpler than rejoining parts[1..] and does the same thing.

The filter already requires a '=', so parts still always has two elements. An empty value still comes out as an empty string. Both readers need the same fix. A test should check that a value with internal and trailing '=' reaches SetOverride unchanged, and that a plain key=value pair still parses as before.